The order entry's advanced menu offers only resize, so waiters have no way from that dialog to join order groups when a table's order is split into groups. Add a "join order groups" option to the advanced dialog. It should appear only when grouping actually applies to the current order entry and should be hidden otherwise. Choosing it should open the grouping view on the order entry and close the dialog, the same way resize does.

The advanced dialog today finds one button, btnResize, in its layout. Its click handler calls StartResize on _Pm.ParentOrderEntry and then dismisses the dialog. The dialog shares the PmOrderEntryActions model with the main actions dialog, so the parent order entry is already reachable for any new action. I will follow the resize pattern. I add a btnJoinGroups view, which needs a matching entry in the dialog's layout resource. I hook up its click handler to call ParentOrderEntry.ShowGrouping and then Dismiss. Both members on the order entry still need a look to confirm they exist and behave as I expect. I am not adding a separate model command. A direct call on the parent order entry matches how resize already works and keeps the dialog thin.

Joining needs two groups, so an always-visible button would often do nothing useful. I set the button's visibility once in the view setup from ParentOrderEntry.IsGroupingVisible, using Gone rather than Invisible so the layout closes up. That value is only read when the view is built. If grouping becomes available while the dialog is open, the button stays hidden until the dialog is reopened. That seems acceptable for a short-lived menu. The RequestClose subscription that is never unsubscribed stays as it is.

A test should check two things. The button is hidden when IsGroupingVisible is false and shown when it is true. Tapping it shows grouping on the parent order entry and closes the dialog.